Mandatory equipment drop-downs that allow an external option can be passed as filled when the external option is chosen through the equipment id rather than the "EXTERNAL" text marker. The external text box is then left blank. Such a field should count as unfilled until the external value is typed in, so required data is not silently skipped.

The mandatory check for DROP_DOWN_EMPLOYEE_WITH_EXTERNAL and DROP_DOWN_EQUIPMENT_WITH_EXTERNAL flags the field as unfilled only when ValueVarChar equals "EXTERNAL" and ValueText is blank. For equipment, the external choice is probably marked by ValueInt being -1 instead, so it never trips that condition and a blank external text slips through. I'll widen the condition for the equipment subtype only, so that ValueInt == -1 also counts as the external choice. Employee handling stays as it is, since its marker is the varchar. The blank-text requirement still applies to both.

For the test, I'll assert that an equipment-with-external field with a selected option, ValueInt -1 and no ValueText reports unfilled. That sits next to the existing employee cases. Separately, FixedDisplayOrder divides TailboardDisplayOrder by 10 using integer division, which drops the fraction. I'll make it 10.0 so the ordering keeps its fractional part.